A date field's default value is saved in the short date format of whoever edits the field, so the same field can hold "03/04/2024" or "04.03.2024" depending on locale. The stored default date should have one culture-independent format, so it reads back correctly for every user.

When the field type is CustomFieldType.Date, the editor writes EditMessage.CustomField.DefaultValue from DefaultDateTime?.ToShortDateString(), falling back to string.Empty. ToShortDateString uses the current thread culture. So the stored string depends on the editor's locale. Another client, or any code that parses it under a different culture, can misread day and month, or fail to parse it. I'll format with the "d" specifier and CultureInfo.InvariantCulture. That gives the same short date output, but in one fixed pattern, MM/dd/yyyy, whatever the machine's culture. The null case still yields string.Empty.

The file needs System.Globalization in scope for CultureInfo, and I must check whether it is already imported. The code that reads DefaultValue back into a DateTime also still needs a look. It should parse with the invariant culture too, or dates saved before this change and dates saved after it will be mixed. The Time branch right below still uses ToShortTimeString, which also probably deserves a look. A test should set a non-English culture such as de-DE and check that a date like 4 March 2024 is stored as "03/04/2024". It should also check that it parses back to the same date, and that a null DefaultDateTime gives an empty string.